The XML data exchange service refers to summary values and a SetSummary call shape that no longer match the shared messaging contracts. Align its outcome reporting with the renamed summary names, so every run still records a clear ok-or-errors outcome for its source.

In the finally block, the service picks XmlDataExchangeSummary.GoodOne or BadOne depending on the good flag. It then calls _messagingContainerManagerService.SetSummary(sourceId, summary) with two arguments. The other services touched alongside are moving to clearer outcome names, such as Successfully, NotRequired and Skipped. The summary enum here probably gets Ok and WithErrors in the same effort, so the old GoodOne and BadOne references have to follow. The interface currently declares data as a required object, and that is probably why the existing two-argument call is a problem.

The interface is moving to an optional object? data = null. Passing null explicitly is equivalent, but it states plainly that this summary carries no attachment. The commit/rollback ordering and the rule that a summary is set on every path stay as they are. The enum definition itself still needs a look. A test should check that a clean run posts Ok and a failing run posts WithErrors, each with null data, including the missing-configuration return.